The colour picker's box and its vertical sliders each carry their own copy of the same colour state and mouse handling: the HSL and alpha fields, the HSL and RGB properties, the Scroll event, the control styles, and the left-button click-and-drag logic that picks a value, repaints and raises Scroll. Any fix to one copy has to be made by hand in the other, and the two can quietly drift apart. The controls should share one implementation of this behaviour while keeping their public properties, their Scroll event and how they respond to the mouse exactly as they are today.

Right now AdobeColorBox derives straight from Control. It holds a private hsl (starting at H 0, S 1, L 1) and an alpha of 255. It exposes HSL as a copied value, and RGB as a Color built from alpha plus AdobeColors.ToRGB. Its constructor sets SupportsTransparentBackColor, ResizeRedraw and OptimizedDoubleBuffer. OnMouseDown and OnMouseMove pass the left button to Pick, which sets S from X and L from Y, each clamped to 0..1, then calls Invalidate and raises Scroll. VerticalColorSlider repeats almost all of this. The only real difference is the mapping: its Pick takes just the Y and sets Value against the Bar rectangle.

I'll put the shared part into an abstract base, AdobeColorControl, that derives from Control. It owns hsl and alpha as protected fields so the subclasses can still read and write them in painting and picking. It also owns HSL, RGB, Scroll, the styles, the mouse overrides, and a private Pick that calls an abstract PickAt(Point), then invalidates and raises Scroll. That keeps the order of events the same as before. Using a template method rather than a virtual Pick that each subclass completes means a subclass can't forget to invalidate or raise the event. Passing the full Point lets the slider read p.Y and the box use both coordinates.

The box then loses its constructor, properties, event and mouse overrides, and its Pick becomes PickAt containing only the clamping. Its OnPaint still reads hsl.L for the marker colour, so the field has to be protected and not private. The slider keeps its constructor only to set BackgroundImageLayout. The base constructor still applies the styles first. A test should check that a left-button drag on either control raises Scroll once per move, and that it clamps at the edges. It should also check that other buttons do nothing and that setting RGB keeps the alpha.